The progress-bar components, ProgressInk among them, are full of clunky casts: `(bool)((Object) x)` for null checks and `((Component) this).transform` for transform access. Clean them up so they read like normal Unity C#, with the same behaviour, so they are easier to read and maintain.

In ProgressInk, Awake and OnSetValue both fetch the InkRenderer with GetComponent, store it in a local named `component`, and test it with `!(bool)((Object) component)`. InkRenderer probably derives from UnityEngine.Object, so `!inkRenderer` already goes through Unity's implicit bool conversion, which treats destroyed objects as null. The explicit cast adds nothing. I also rename the local to `inkRenderer` so it says what it holds. The early return when the renderer is missing, the seeding of m_Value and m_InternalValue from m_Percent in Awake, and the write to m_Percent in OnSetValue all stay exactly as they are.

The same cleanup applies to the sibling progress bars. ProgressPosition, ProgressRope and ProgressAngle get the plain bool check and drop the `(Component)` casts before `.transform`. ProgressAngle's Awake comparison becomes a plain `== null`, which still hits Unity's overloaded equality. ProgressActivate loses its redundant numeric casts. The only one that needs care is ProgressActivate. `(double)index / Mathf.Max(...)` still divides as double, and the comparison against a_Value is still the same strict `<`. No behaviour changes, so existing scenes should act the same. A quick check that a missing InkRenderer still makes both methods return early is enough.